The ripple rendering loop in the CalvoZo.Graphical wave effect declares two extra locals, `http` and `httUp`, that hold nothing but copies of `dx` and `dy`. The names are unclear and make the pixel-displacement conditions hard to read and check against the gradient they come from. I want the per-frame drawing code tidied so the displacement lookups read directly in terms of the wave gradient. Rendering output must stay identical, and this should be a readability cleanup with no behaviour change.

Right now the drawing routine copies `m_Image.Bitmap` into `new_image`, then walks the interior pixels. For each one it computes `dx` and `dy` as short differences of `m_WaveMap` at `m_CT` against the right and lower neighbours. It then immediately assigns `http = dx` and `httUp = dy`. Every bounds check and every `m_Image.GetPixel` call after that uses `http`/`httUp`, while the branch conditions themselves (`dx < 0`, `dy < 0`, `dx != 0 || dy != 0`) use `dx`/`dy`. Having the same value under two names means a reader has to confirm they are never reassigned before trusting the comparisons. I can confirm it: nothing between the assignment and the uses touches any of the four variables.

So the fix is to drop `http` and `httUp` from the declaration, delete the two copy assignments, and substitute `dx` and `dy` into the four guarded `GetPixel` branches. The substitution has to be exact. The `dx < 0` path uses `x - dx` and the other path uses `x + dx`. Each path tries `y - dy` first and falls back to `y + dy`. All the bounds stay strict: `> 0` and `< m_Image.Width` or `m_Image.Height`. All types stay `short`, so the integer promotion in `x - dx` is unchanged. I'm deliberately not restructuring the nested ifs or questioning the odd asymmetry. For example, there is no branch for `dy >= 0`, and `new_color` carries over from a previous pixel. Changing any of that would change what gets drawn, which is outside this cleanup.

A regression test should render a few frames from a fixed wave map and a fixed source bitmap, before and after the edit, and compare them pixel for pixel. The wave map should include negative and positive gradients near the image edges so every bounds branch runs.